The CAN read thread sometimes delivers incoming messages up to a second late. Read events that fire while a batch is being drained get lost. After a full batch, the thread still sleeps even though more messages are waiting. Received traffic should be processed promptly.

Right now the loop takes up to 100 messages under m_readEventLock, stopping early when CanRead no longer returns CANOPEN_OK. After that it calls m_waitHandle.Reset() and then WaitOne(1000, true). The Reset comes too late. If a message arrives and signals the handle after the last CanRead but before the Reset, that signal is cleared and the message waits for the 1 s timeout. Also, when the batch ends because the count runs out rather than because the buffer is empty, the thread still waits, so a busy bus stalls.

My fix is to reset the handle before draining. Any signal raised during or after the read then survives and wakes the wait at once. I also want to skip the wait when the count ran out. Because of the post-decrement in readConstraint-- > 0, the counter ends at -1 only when the limit stopped the loop. If CanRead failed instead, it stays at 0 or above. So checking readConstraint >= 0 tells me whether to wait. Without the wait, the outer loop goes straight back to reading, and the next empty read leads to a normal wait.

Tests should cover two cases. A burst of more than 100 messages should be drained with no 1 s gap. A message that arrives just after a batch drains should be handled without waiting for the timeout.